The offline state of the NetworkState enum goes by a different name in different UI classes: NONE_OR_UNKNOWN, Disconnected, NotConnected, NOT_REACHABLE, NONE and NoInternet. That makes offline checks hard to read and easy to get wrong. We want one consistent name for "offline" across the UI, with behaviour left as it is.

In this file the offline boundary check compares _currentNetworkState and oldState against NetworkState.NONE_OR_UNKNOWN. NetworkChangedEvent fires only when the state moves into or out of that value. ShouldShowEmptyView and IsOffline test NetworkUtils.GetNetworkState() against the same member. Sibling classes test against other member names for what is, as far as I can tell, the same "no network" condition. I am converging on a single name, Offline. It is short, it reads naturally in checks like IsOffline, and it fits the existing comment in ShouldShowEmptyView, which already says "offline". I am not adding an IsOffline helper on NetworkUtils and routing every caller through it. That would be a larger change than a rename needs.

The logic here stays the same. The event still fires only when the state crosses to or from offline, not on changes between two connected states. The empty view still shows while offline even if the bridge holds assets. Every other consumer of the enum needs the same rename, and the enum declaration itself needs a look too. A test should check that the event fires on the online→offline and offline→online transitions and not otherwise.